When a user maps prior-year items in the DISBS accrual dialog and the server call or the refresh that follows fails, the exception escapes the button handler unreported. The failure should go through the application's normal error handling, so the user sees a proper error and the client stays stable.

The handler for mapping prior-year items asks the user whether to overwrite, then posts to "DISBS/TryMapPriorYearItems" through Utils.ServerPostCall, discarding the result. It then calls Program.DoRefresh(Identity) and the local DoRefresh(). None of this is guarded. A server error, a serialization problem, or a failure during either refresh therefore goes straight out of the event lambda and is not routed through Program.HandleError. That helper is probably how other calls in this form report their errors; that still needs a look.

I'll put a try/catch around the server call and both refresh calls and pass any exception to Program.HandleError. Wrapping only the post would still leave the refreshes unprotected. Keeping the overwrite prompt outside the try is fine, since the dialog itself is not expected to throw. After a failed post the refreshes are skipped, which is acceptable because nothing changed. A test should force ServerPostCall to throw and check that HandleError receives the exception and that neither refresh runs.